A few locals in the navigation and window-init code have cryptic names. The player bag saved before navigating is called `add`, and the pending data-service init task is called `d2`. Both read as typos or leftovers, so anyone tracing why the play record is shown, or what the walk-through waits on, has to reverse-engineer them. Give them names that say what they hold, with no change in behaviour.

In the navigation method, `add` captures `this.playerBag` before the field is nulled. Later it is passed to `ShowPlayRecordAsync(..., false)` when the target page is not a player page, and only when the user is signed in or the page is not the account page. So it is really the previous player bag, and `lastPlayerBag` says that. In `InitWindowAsync`, `d2` is the task returned by `DataService.InitAsync()`. It is handed to `InitWalkAsync` either through the `LoginControl.Popup` callback or directly, so `dataTask` fits.

This is a pure rename of locals, and nothing outside these methods refers to them. The lambda passed to `Popup` captures the same variable under its new name, so the task is still shared by both branches and no extra init call appears. The related cleanups elsewhere (the `name_locale` lookup, episode and pair loop variables, the `FillStarInfo` panel parameter) follow the same idea. No test is needed beyond building. If I pin anything, it is that navigating away from a player page still records playback with the previous bag.